The management-suite data library does not build on its own. It pulls in a shared RAXfer namespace it does not need, and code elsewhere expects behavior types (OSS, Lta8021x, LocalTask, RebootAgent, and a "look it up" marker) that the behavior type enum lacks. It should compile and run standalone, including the database tests.

Today the enum ends at LastHardcodedType = 16. The comment above it says agent webservices know only the types before that point. Other modules, probably including the FindWithGuid path, refer to behavior types that only exist in assemblies we are cutting away. The file also imports CyviVia.Shared.RAXfer, which nothing here seems to use, so that dependency can go. I am adding the later behavior types with the numbers the callers expect, each with a Description attribute matching its name. I am also adding Find_Unknown = -2 as the value meaning "read the type from the behavior's row". I keep the numbers explicit rather than letting them auto-increment, because they are stored values.

OSS shares 16 with LastHardcodedType, and Lta8021x = 6 may collide with an earlier member. Any name lookup, Description lookup or switch on these values needs a look. I should confirm that System.ComponentModel is imported for Description. A test should pin these numeric values so they cannot drift.